When the Turbine flat ride loads, the main rotator's half turn looks as if it follows the direction chosen for the round. That is only the per-frame visual update, though. The tick update and the guest let-in/let-out positioning always turn toward +180 degrees. On rounds with a negative direction, the logical position and the visual position disagree, so the ride can snap or jump. All of these paths should turn the same way for the round.

Three places set mainRotator.axis.localRotation during State.LOADING. The frame update interpolates with Mathfx.Hermite from 0 to 180 * thisRoundDirection, using interpolatedLoadingProgress.getValue(). Both tick and setPositionsOnLetGuestsInOrOut use the rawValue but a fixed end angle of 180. The end angle ignores the round direction. Whenever thisRoundDirection is negative, tick writes a rotation roughly mirrored from what the frame update just drew. Each update then overwrites the other, and the rotator flickers between the two sides. The positions set for letting guests in or out match the wrong side too.

The simplest fix that stays consistent is to multiply the end angle by thisRoundDirection in tick and in setPositionsOnLetGuestsInOrOut, exactly as the frame update already does. I keep rawValue in those two paths. They need the exact logical state, and the interpolated value is only for smooth visuals. I could pull the rotation into a shared helper that takes the progress value. The three call sites differ only in which progress value they pass, so a helper would be tidy, but I'd rather keep this change minimal. The comment in the frame update currently says it is unlike tick in using the round direction. It needs trimming so it claims only the interpolation difference.

As an edge case, a direction of +1 gives the same result as before. Whether thisRoundDirection is ever 0 or is set before loading starts still needs a look. A test should run a loading phase with a negative direction and assert that tick and the frame update agree at the same progress, ending near -180.